In the boulder script, two methods declare a local variable named m_FromPlayer that shadows the class field of the same name. A reader easily mistakes the local for the field and may think the field decides ownership. Rename the local so ownership is plainly read from the Boulder component, with no change in behaviour.

In the destroy path and in the catch-all trigger branch, LL_Boulder declares a local bool m_FromPlayer and fills it from transform.GetComponent<Boulder>().GetPlayerOwned(). Because it reuses the field's name, it hides the m_FromPlayer field. One comment even calls out the shadowing. The code behaves correctly, because the Boulder component is the real source of ownership. The trouble is that anyone scanning the class, or later touching the field, could assume the field drives these checks.

I am renaming the local to fromPlayer in both places. I am not removing the field or assigning to it, because other code probably still reads or writes it, and that needs a check before anything else changes. I am also rewriting the comment to say ownership comes from the Boulder component, not the field. The condition that sends ChangePlayerState and calls KillCloseEnemies, and the one that calls DestroyBoulder, keep the same logic. This is cleanup in the same spirit as the renames elsewhere in the project. There is no new behaviour to test, so it only needs to compile and play the same.